The Google Drive folder browse control is hard to read and maintain. Its locals and lambda parameters have names that are leftovers or say nothing: single letters for event arguments, a numbered name for the root folder, and names about photo backups for what are really root-level Drive files. There is also an unused "Google Photos" folder object and a redundant cast. The same tidy-up is going on across the other user controls. The aim is clearer names and no dead code, while everything the dialog does stays exactly as it is.

Right now the folder listing runs on a BackgroundWorker. Its DoWork handler calls GoogleDriveManager.ListFolders("root") and stores the response in a field. RunWorkerCompleted then checks the error, re-enables btnAddGDFpath and btnGDriveClose, hides imgPleaseWait, shows "Connection failed: " plus the error message, and raises CancelActionEvent. The two handlers name their event args d and c. Those names say nothing, and c is easy to confuse with the c used in the later LINQ predicates. I'm going to call both e, which is the usual name for event args.

Before I do that I need to check the enclosing method. If it already has a parameter or local named e, such as the RoutedEventArgs of a click handler, then e as a lambda parameter will not compile on the C# version this project targets. In that case I have to pick a different name. The compiler will tell me straight away, so the risk stays small.

The tree-building code also creates a GoogleDriveFolder called photofolder, named "Google Photos" with IsChecked true and FolderId "-1". Nothing ever reads it. It is never added to Children or to lstGoogleDriveFolders. I want to delete it. It is a plain object initializer, and nothing subscribes to the new instance, so deleting it should have no visible effect. I'll still look at GoogleDriveFolder's setters to make sure none of them touches shared state.

In the selection handler, parent1 is the first item of lstGoogleDriveFolders, which is the "My Drive" root. I'll call it root. A few lines further on, the same node is also stored in the parent field so the selection walk can start from it, and the comment there mentions parent1, so I need to reword that comment too. The check does root.Children.Cast<GoogleDriveFolder>().Where(...). Children is built as a new List<GoogleDriveFolder>, so the Cast probably does nothing. I'll check that the property is declared with that element type so Where still binds without it.

The prompt logic must stay exactly as it is. It only checks the root's direct children, so a checked grandchild still triggers "Please select a folder from Google Drive." An early return still fires RunWorkerCompleted. photosandvideosInDrive and drivebackupResponse hold the result of GoogleDriveManager.ListRootFiles(), which is only called when the root itself is checked. Nothing photo- or backup-specific happens to them, so rootFiles and rootFilesResponse describe them better. Both names have to change everywhere they are used further down the method, not only where they are declared.

This is the same kind of clean-up as in the sibling controls, where Text2 becomes text, openFileDialog1 and fbd become openFileDialog, unused catch variables go away, and the Settings constructor parameter becomes presenter. Behaviour must not change anywhere, so a test should check what is already there. A failed listing should show the connection-failed message, re-enable both buttons and raise CancelActionEvent. With the root unchecked and no direct child checked, the select action should show the info prompt and do no fetch. With the root checked, ListRootFiles should be called once and its data collected. The built tree should still contain only the "My Drive" root and its children, with no stray Google Photos entry.